Several local variable names in the license form are misleading or cryptic, and they make the code harder to read and review. The result of the license projection lookup is called "projection". A pattern variable for packing-class info reuses the name "gs", which belongs to ground school. The waiver expiration tuple is named "dt" and "exp". The address blocks are "addressInfo" and "wvAddress", so it is hard to tell which one is the person's and which is the waiver's. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is part of a naming cleanup across the codebase.

The license form works correctly. The trouble is that several names describe the wrong thing or nothing at all. In InitArrays, the per-person result of Projection<LicenseProjection>.Instance[PersonID] is held in a variable called projection. That value is the person's license entry, not the projection. Other views read it the same way: AffProgressView calls the same value groundSchool even though it pulls jump, tandem and packing licenses from it. I want both places to call it licenses, which says what it is.

In the switch over info.AdditionalInfo, the PackingClassLicenseInfo arm binds its pattern variable as gs. That name is the same as the one in the GroundSchoolLicenseInfo arm above it, and a reader could easily think the packing arm is handling ground-school data. I'll name it packingClass. Each arm has its own pattern scope, so the new name cannot clash with anything else.

In PermitCreationForm, permits actually holds a PermitConfigInfo, and the real permits are AutoPermits inside it. The name permitConfig fits better. In the auto-permit expiration logic, shouldExpireInThisYear is simply December 31 of today's year, so endOfYear matches it and sits well beside AutoPermitExpirationDefinition.EndOfCurrentYear. The Math.Min against lowestLicenseExpirationDate stays exactly as it is.

The waiver comparison view is where a confusing name could hide a real bug. addressInfo is built from Person.Addresses.FirstOrDefault(), and wvAddress is built from the waiver entry we. The row then shows the waiver address when UpdateAddress?.CanEnable != true and the person's address otherwise, with the waiver address always in the second column. I'll rename them personAddress and waiverAddress. I have to keep that ternary pointing at the same values, because swapping them would quietly change what the user compares. The same goes for the waiver license command. GetDefaultExpirationDate returns a tuple that is currently destructured as (dt, exp). I'll use (defaultDate, expires) and carry both through the condition !expires || defaultDate != default and into the LicenseInfo arguments: !expires in one position and defaultDate in the next. Deconstruction here is by position, so only the local names change and the order must stay the same.

I'm not introducing wrappers or helpers and not reshaping any logic. This is a naming pass, and extra structure would make the change harder to check for equivalence. The same kind of cleanup also applies in other files: AffProgressView's instructor lookup, the manifest list's group-letter helper, and the out variables in ManifestOrderForm. I should keep the new names consistent with those, for example using licenses for the license projection entry everywhere.

No new tests are needed to cover behaviour, since none changes. The existing ones should still pass, and it compiling cleanly is the main check that every reference was updated. If I add anything, it should pin down the two spots where a swapped name would matter. First, the waiver address row shows the waiver address first when the update toggle can't be enabled. Second, the issued waiver license gets the default expiration date and the correct unlimited flag when the config says it expires, and when it doesn't.